On a new contact's form, opening the title drop-down and closing it without choosing anything goes wrong: the popup's close handling probably raises an error, or it writes a value into the title. The contact's title should stay empty, and no error should occur.

The new test shows the path: ContactFormController.ShowForm with a fresh item from CreateContactItem, then ShowPopup and ClosePopup on TitleComboBoxEdit with no selection. The comment says UiThread.Run fails if the event handler throws. So the title combo's close-up handler (probably a CloseUp or EditValueChanged handler) probably assumes a selected value, or reads an empty or null edit value and then either throws or writes an empty string or a default into ContactItem.Title. I still need to look at that handler before I change anything.

The fix belongs in that handler. When the popup closes with nothing picked, or the edit value is null or empty, it should do nothing and leave the item untouched. A blunter option would be to clean up the title when the form is saved. That would not stop the exception during the event, though. The test should pin down two things: the open and close cycle raises no error, and form.ContactItem.Title stays null afterwards, not an empty string.